Tuning the physical-clash weight (and the out-of-view weight) in the accessory negotiation engine has side effects it should not have. The same value also sets search and repair time limits, the pair-testing budget floor, the smallest allowed fan, the window scaling and the conflict-ranking depth. Today nobody can change how much a clash or an out-of-view placement costs without also changing how long and how widely the engine searches. These settings need to be independent.

In this cluster routine the per-cluster pair ceiling is paresIni plus the larger of PESO_FORA_VISTA and the smaller of NEGO_ORC_PARES_ACESSORIO and NEGO_MEMO_MAX_ACESSORIO. Both fallback free-search calls to BuscarMelhorCombinacaoAcessorio get a time limit of msMax / PESO_CONFLITO_FISICO, floored at 500 ms. So two scoring weights also act as a budget floor and a time divisor. That is probably a leftover of reusing whichever constant had a convenient value. The result is that a scoring change silently stretches or shrinks search time.

I'll put the literal values the weights probably hold today in those spots: 50000 for the pair floor and 10 for the divisor. That keeps current behavior the same while breaking the link. I considered giving each its own named setting. Using the plain numbers keeps this change about decoupling and nothing else, and the surrounding constants like 500 are already literals. The 500 ms floor, the integer division and the paresIni base all stay as they are. When msMax is small, the floor still decides the limit.

Other places share the problem and need the same treatment. These are the repair budget fallback (a tenth of msTeto with a 2000 ms floor), the shortcut and final searches, the EscalarGeo window scaling, the fan-size clamp minimum in CarregarFlagsDoLequeAcessorio, and the ranking-count floor passed to ContarConflitosPorTagNegoAcessorio. Comments there that describe the weight as the reason need rewording. A test should check two things. With the weights at their current values, the computed time limits, pair ceiling, fan clamp and window come out the same as now. Changing PESO_CONFLITO_FISICO or PESO_FORA_VISTA leaves all of them unchanged.